When I pick an account set in the account-set form and its database cannot be opened, the bad name still becomes the current database, both in memory and in the saved local settings. After that, the app keeps pointing at a broken database, even on the next start. A failed choice should leave the working database in effect and on disk. Only a choice that connects should be kept.

Today btn_Ok_Click puts the chosen name into global_Set.sIniDataBase and calls SaveAll_LocalSetting before Check_Connect runs. The comment there says this is on purpose, so the choice persists even if connecting fails. When the connection test then fails, the form only sets DialogResult to Cancel and returns, so the bad name stays in memory and in the settings file. I can't just move the assignment after the test. Local mode opens the file that sIniDataBase names, so it has to hold the new name during Check_Connect. Instead I'll save the previous value in a local, sOld, before assigning. On failure I restore it, and I call SaveAll_LocalSetting only after a successful connect. I'll also rewrite the comment to match.

The test saves the settings first. It then writes a text file named 坏帐套.db into the DataBase folder, puts it as the only row of dgv_账套, and clicks OK. It expects the "对不起，连接数据库失败!" message and checks that sIniDataBase is still "HIS". After the form closes, it reloads the settings with LoadAll_LocalSetting and expects "HIS" again.